Manually invoking a trigger (for example "Flip") leaves that stored trigger permanently anonymous and exempt from its cooldown, so later chat or other events that fire it skip the cooldown and run anonymously. A manual invocation should get those exemptions only for itself.

Right now the manual-invoke path builds a QueueLine whose Trigger is the very trigger object found in the collection. It then sets ForceAnonMode and IgnoreCoolTime on ql.Trigger. Because that is a reference to the stored trigger, the flags stay on it after the queued run. From then on, every chat-driven firing of that trigger ignores its cool time and runs in anonymous mode. The existing comment even says the flags apply to any later use, which is the leak.

I'll give the queue line its own TE3SingleTriggerLine. It copies TriggerLabel, Trigger, TOps and Priority and sets both flags to true there. Resetting the flags after execution would be fragile, since the queue runs asynchronously and chat could hit the trigger in between. The copy is shallow, so it still shares the same Trigger and TOps references, and a change to Trigger.IsEnabled made by the run still lands on the real trigger. If TE3SingleTriggerLine has other properties, they probably need checking in case the copy drops one. The test should invoke "Flip" manually, wait, and assert both that the trigger toggled and that the stored entry's IgnoreCoolTime is still false.